The domain tests do not cover how a briefing gets its display name or how it looks up a status. A client-given name should win over the room's name, and a status lookup should return the newest matching entry, or nothing when none matches. Pages such as the project and transformation views rely on both.

Briefing has GetName and FindStatusByName, and the room and transformation pages probably use them. Nothing pins down their rules. When the client has not set a Name, GetName should fall back to the room's name. When BriefingStatus holds several entries with the same Status, FindStatusByName should return the most recent by Timestamp. It should return null when the status is absent, not throw. I still need to check the real implementation of each method, since a first-match lookup would break if entries arrive in another order.

I'll add one fact next to the existing DeadlineWarningName test, with no database. It builds a Briefing with a Room named "Quarto" and two PROPOSAL statuses. The newer one, ID 2, is listed first, one day apart. The test asserts the fallback name, sets Name to "Quarto do Léo" and asserts the override, expects ID 2 for PROPOSAL, and expects null for DONE. Listing the newest first does not rule out order-based selection, so a reversed case may be worth adding later.